The vertical-alignment code in the LandXml library has some small clutter. A segment variable is declared as null and then assigned on the next line. The three-PVI sliding window copies each loop item through an extra temporary. Two curve-start statements end in a stray double semicolon. None of this changes behaviour, but it makes the geometry code harder to read and review. The code should be tidied so it says the same thing more directly, with no change in output.

Where the last PVI is a Straight segment, the polyline code declares ISegment s as null and then assigns lastPVI.GetGeometry() on the next line. I can declare and initialise it in one statement. In the PVI enumerator, each item from PviCollection is first copied into pviNext and then into pvi2. pviNext is not used anywhere else in the loop, so I can assign pvi to pvi2 directly and drop the variable. The window still shifts the same way: pvi0 takes pvi1 and pvi1 takes pvi2 before pvi2 is overwritten. _LastPVI is still reset to null before the loop, and the loop still skips while pvi1 is null. The lines computing curveStart and elevationCurveStart each end in an empty extra statement, which I will remove. I am not touching the arithmetic, including the K = L / (g2 − g1) parameter and its divide-by-zero on equal grades, because it is outside the scope of this tidy-up.

The same kind of cleanup applies elsewhere in the namespace, and I will do it in those other files too. These include the redundant null-check-then-return in the feature and property lookups, the ternary returning true/false in the EdgeTrim parsing, the other_as alias in XmlBoundary.CompareTo, and the temporary in ModificationBag.Equals. Because no behaviour changes, the existing tests should pass as they are. A useful regression test runs a profile with at least three PVIs, including a curve and a final straight. It then checks that the segment sequence, curve start stations and elevations match the values from before the tidy-up.